The shared configuration class has several misspelled public names. The default app bar URL constant reads "APPBAB" instead of "APPBAR", and the program folder name fields read "PROGRA" instead of "PROGRAM". These typos spread into every caller, including the install-folder lookup, and they make searching the code awkward. The token-fetch code is also cluttered: it has an unclear local name, a two-step assignment of the expiry time, and a leftover call in `Load()` whose result nothing uses. I want the names spelled correctly and this clutter cleaned up, with no change in runtime behaviour or configured values.

Today `AppConfig` exposes `DEFAULT_APPBAB_URL`, `PROGRA_FOLDER_NAME` and `PROGRA_FOLDER_NAME_ZALSATIA`. The first two are plainly misspellings of "APPBAR" and "PROGRAM", and the third inherits the second's typo. The XML doc comments for `MANIFEST_FILE_URL`, `MANIFEST_IAT_FILENAME` and `APPBAR_ERROR_FILE_URL` repeat the misspelled folder-name identifier in their descriptions of how the download URLs are built. The values themselves ("appbar/appbarv3.cshtml?…", "GHC", "ZalsaTia") are correct and must stay exactly as they are. Only the identifiers are wrong.

I'm renaming them to `DEFAULT_APPBAR_URL`, `PROGRAM_FOLDER_NAME` and `PROGRAM_FOLDER_NAME_ZALSATIA` and fixing the doc comments to match. I could keep the old names as `[Obsolete]` aliases pointing at the new ones. That only pays off if code outside this solution uses them, and these look like internal settings. So I'll do a straight rename and let the compiler flag every reference. One call site I know of is the install-folder detection in the other form. It builds candidate paths under Program Files (x86) and under `C:\` from both folder names, upper-cased. It must switch to the new names with the same `ToUpper()` calls and the same order of candidate checks, so the folder it picks doesn't change. I still need to search the whole solution for other references, including any string-based or reflection use. Because the two folder-name members are public, callers in other assemblies would also fail to build until updated, so everything should be rebuilt together.

In `Load()` the first statement is `Path.GetFileName(Directory.GetCurrentDirectory())`, and its result is thrown away. It has no useful side effect. The only thing it could do is throw, and it sits before the `try`, so any such failure would escape `Load()`. Removing it changes nothing in the normal case and removes that odd exposure, so I'll drop it rather than try to guess what it was meant for.

In the token fetch, the request body dictionary is named `dict_2`. The name says nothing, so I'll call it `tokenRequest`. Its contents (grant_type "sso_key", the sso_key, the client_id and the rest) stay the same, as do the base address, the "token" URL and the POST method.

Further down, `resp.ExpiryDT` is set to `DateTime.Now` and then reassigned to itself plus `expiresIn` seconds. A single `DateTime.Now.AddSeconds(expiresIn)` is equivalent, since both read the clock once and add the same offset. The earlier provisional assignment with `AddMinutes(17 + AppConfig.Rand.Next(17))` is a separate default for when the request fails, and it stays. The conditional `expiresIn -= 900` adjustment also stays untouched, so the final expiry still reflects it.

For verification, a test should pin down that the renamed members still hold the same string values, since URL building and folder detection depend on them. The install-folder lookup should still prefer the same candidate folders when `ValtaFen.exe` exists in them. For the token path, a test with a stubbed HTTP helper should check that the POST body keys and values are the same as before. It should also check that after a successful response the expiry equals roughly now plus the returned lifetime, including the 900-second reduction whenever that branch applies. A full build of every project that references `AppConfig` will confirm that no old identifiers remain.